A damaged or half-written database settings file currently gets overwritten when settings are saved. If the file is truncated or won't decrypt, a later Save replaces it with an encrypted empty document, so the damage becomes permanent. A failed read should leave the previously loaded settings in place. Saving with nothing loaded should leave the file on disk untouched. Callers also need to know whether setting a value or saving actually succeeded, since today both quietly log the error and return nothing. Other code, such as the policy list's Commit, needs to act on that result.

Reload decrypts the file text and calls LoadXml directly on m_xmlDoc. The comment says a failed read keeps the previous contents. I think that is probably false: XmlDocument clears its existing children before it parses, so a parse error leaves m_xmlDoc empty. Save then encrypts the empty InnerXml and writes it with File.CreateText, which truncates the file. That is how a damaged file gets replaced. The fix is to parse into a fresh XmlDocument and assign it to m_xmlDoc only once LoadXml returns. A bad read then keeps whatever was loaded before, and m_lastRead moves forward only on success. The policy settings loader has the same flaw and gets the same treatment.

Guarding Save is still needed. A new DatabaseSettings whose first read fails never had a document loaded, so m_xmlDoc has no DocumentElement. In that case Save should return false and write nothing. I would rather check DocumentElement than track a separate "loaded" flag, because it describes the state that actually matters. Save and SetProperty both change from void to bool. They return true on the normal path and false in the catch blocks, and they keep logging as before. Any caller that ignored the void result still compiles, but I should still look at callers that might want to check the result. SetProperty can fail, for example when the root node is missing after a failed load, and that failure should now be reported.

The test should write a truncated copy of the database settings file and call Save on a new instance. It should then check that the bytes on disk are unchanged. A companion check should confirm that Save returns true after a normal load.